When the user opens the password reset dialog from the login window, the name already typed in the name box never reaches the dialog, so the user has to type it again. The dialog should start from the current name, and the name box should still change only when the reset reports success.

Today the handler clickme copies tbName.Text into name and passes it to mModel.ResetPasswordDialog as an out argument. Because it is out, whatever the variable held is discarded and the model must assign it before reading, so the typed name never gets into the dialog. The fix is to make that parameter ref in the model so the current value flows in and the chosen name flows back. I do the same for Login's error argument, which is already initialised to string.Empty, so both model calls follow the same in-and-out contract and the model does not have to assign error on every path.

The model signatures, and probably any other callers or interface declarations, have to move from out to ref together, or the project will not compile. Inside the model, any path that used to assign name or error only to satisfy the out rule should be checked. A test should pin down three things: the dialog receives the prefilled name, tbName.Text updates only when ResetPasswordDialog returns true, and a failed Login leaves a meaningful error message.